The ConfigService constructor names its parameters with leading underscores, the same names as its private fields. Because of this, the assignments need `this.` to tell them apart, which is confusing to read. Parameters should follow normal C# camelCase naming so the constructor reads cleanly and matches the rest of the codebase.

Right now the ConfigService constructor takes `_garmevexClient`, `_appManager`, `_replane`, `_replaneContext` and `_keygenClientFactory` as parameter names. Four of these shadow fields with the same names, so the body has to write `this._garmevexClient = _garmevexClient` and similar. `_appManager` is assigned to `_manager`, and `appConfig` is already camelCase. The mix is inconsistent, and it is easy to self-assign by mistake if `this.` gets dropped. I'm renaming the parameters to `garmevexClient`, `appManager`, `replane` and `replaneContext` and dropping the `this.` qualifiers for those. I'm leaving `_keygenClientFactory` as it is for now, which keeps its `this.` assignment.

The change is behavior-neutral for positional construction via DI. Any caller passing named arguments would break, so I should probably search for named-argument usages or tests that construct ConfigService that way and update them.